In RegisterView, the dependency property backing HeaderVisibility is registered under the name "HeaderVisibility" but its static field is called ShowHeaderProperty. That breaks the usual WPF naming convention. It confuses readers and tooling that look for a field named after the property. The field name should match the property name.

RegisterView registers a Visibility dependency property named "HeaderVisibility" with a default of Visible, and the CLR wrapper HeaderVisibility reads and writes it through GetValue and SetValue. The static field holding it is named ShowHeaderProperty, though. WPF convention pairs a property named X with a field named XProperty. Some designers and serializers look the field up by that pattern, and readers expect it too. The mismatch probably comes from an earlier "ShowHeader" name that was never renamed.

I'll rename the field to HeaderVisibilityProperty and update the getter and setter. The registered name, type, owner and default metadata stay exactly as they are. XAML and bindings use the registered name, so they are unaffected. Any code-behind elsewhere that refers to RegisterView.ShowHeaderProperty would stop compiling, so I still need to search for that name. A test only needs to confirm that the default stays Visible and that setting HeaderVisibility round-trips through the renamed field.